BackupManager opens the backup file for writing and reading but never disposes the stream, so the file handle can stay open afterwards. That can block later saves or loads, or other tools, from touching the backup file. The handle should always be released once the save or load is done, including when it fails partway.

Both the save path and the load path create a StreamWriter or StreamReader on backupFilePath, hand its BaseStream to a BinaryFormatter, and never dispose it. The writer does call Flush, but nothing closes it. On the read side there is a fail flag, which suggests deserialization can go wrong midway. If it throws or returns early, the reader lingers until the garbage collector finalizes it, and until then the file stays locked. I could add explicit Close calls or try/finally blocks, but a using declaration is the smallest fix. It covers every exit from the method, exceptions included, and leaves the flow and indentation unchanged.

The declaration scope runs to the end of each method. For the writer that matters only if code later in the method touches the same file again, so that still needs a look. Using declarations also need C# 8, so I should check the project's language version. A test should save, then load, then save again to the same path and confirm nothing throws, and should also check that a failed load leaves the file free to overwrite.